Disposing a GPIO object after its port watchers have already been stopped hangs for several seconds per port, because each watcher's stop runs a second time and waits on an event that never signals again. Dispose after a stop should return promptly.

Today a Port A or Port B stop joins the watcher thread while pumping messages with Application.DoEvents. It then waits up to 5000 ms on m_evtPortAWatchStop (or the Port B event) and clears the stop flag when it sees the signal. The thread field keeps pointing at the dead thread afterward. When Dispose stops the ports again, Join returns at once, but the stop event has probably already been consumed by the first stop. The second stop therefore sits out the full 5000 ms wait for each port. The eight-port class has the same shape, and its test currently calls GC.SuppressFinalize only to avoid that delay.

The fix is to clear m_thdPortAWatch and m_thdPortBWatch right after the join. A repeat stop then finds no thread and returns, as the updated comment says. This is simpler than making the event manual-reset or shortening the wait, and it leaves a first stop behaving exactly as before. I still need to confirm that the guard at the top of each stop tests the thread field. I also need the same change for ports A through H in the other class. The tests should call Dispose after the stops and require it to finish within 1000 ms, in place of suppressing finalization.